The configuration pane has no way to show a command as the usual small "..." browse button that sits at the end of a row, after a read-only value. The VI-reference screens (351, 381, 235) need exactly that: the value fills the row, and a browse button at the right opens a picker. Today these screens can only use the existing toggle, link, split-button and uniform-column factories, which give the wrong look. Provide a browse-button visual for commands, and a matching row layout, so those screens can present their browse commands the way users expect.

This file already holds the command visual factories that other screens use. There are toggle, link and split-button factories built on ButtonBaseFactory, and an NColumnLayoutFactory for uniform columns. The header comment lists them for the component editor, the ribbons and the system diagram. None of them gives a compact "..." button, and none lays a row out as a stretching value followed by a trailing button. The VI-reference screens need both.

I'll add an EllipsisButtonFactory derived from ButtonBaseFactory. Its CreateVisual builds a ShellButton through CreateButton, passing false and RenderImageAsMask. It sets the content to "...", a MinWidth of 24 and right alignment. The command's label should become the tool tip rather than visible text, so the shared ForConfigurationPane instance sets CreateLabel to false. It hides the base static with `new` and is held in a Lazy like the other shared factories here. A press just executes the command through the base button behaviour, so no click handling is needed.

For the row I can reuse NColumnLayoutFactory instead of writing a new layout. I'll subclass it as EllipsisButtonLayoutFactory, with two columns: the first star-sized so the value takes the width, the second Auto for the button. CreateLabel is true so the group's label still shows. The ordering assumption matters: the browse command must be the group's last child, or the button lands in the wrong column. That needs a look in the screens that use it. I'll also update the header comment to name the new users. A test should pin down that the button has no label, carries "..." as its content and keeps its minimum width. It should also check that the layout gives the value star width and the button auto width.